The strategy map's bottom menu is wired by its own hand-written list of buttons, separate from the shared bottom-menu setup used by the other scenes that carry the same menu, and the two lists already differ (save/load/quick-save/quick-load are bound differently). The map's menu should be wired exactly like every other scene's, from one place, so they cannot drift apart.

Today `Slg()` fetches the `BottomMenuHandler` from "MapCanvas" and then calls `Click` for each menu button itself, plus `HelpButton` for help. The shared `SlgMenu` does the same job for the scenes that have "BottomCanvas", but it binds save and load through `SystemEntries(m, "menu/", ...)`, not through separate `Click` calls on "menu/Save", "menu/Load", "menu/Qsave" and "menu/Qload". The map copy is a second version of the same logic that has already drifted. I can't reuse `SlgMenu` directly because it takes a parent and a path and does the `Child` lookup itself, while the map's handler comes from `Canvas<...>("MapCanvas")`.

So I'll make `SlgMenu` take the handler and return it. Each caller then finds the handler however suits it: the two BottomCanvas scenes wrap `Child<BottomMenuHandler>(c.transform, "BottomCanvas")`, and `Slg()` passes the canvas lookup and keeps the returned handler for its `Hold(m, "_OnWin", win)` setup. Before I drop the map's list, I still need to confirm that `SlgMenu` binds everything the map list binds, in particular "menu/Win" and "menu/Turn". If either is missing, I need to add it to the shared helper rather than lose it. A test should check that every map menu path is still bound to the same handler method, and that save and load on the map now go through the same entries as the other scenes.